In CreateNewQueryTrl, the parameter holding the query's name is called viewName, apparently left over from the view-path builder. That misleads anyone reading or editing the query-path code. The name should say it is a query name, and the TRL output must stay exactly as it is today.

CreateNewQueryTrl builds a four-part TRL from trlBase, schema, the object name and owner, with the QUERY prefix. It turns any null argument into an empty string, encodes each part with TrlParser.Encode and joins the parts with slashes. The object-name parameter is called viewName, but this method only deals with queries, so the name invites confusion with the view variant. I am renaming it to queryName, both in the null check and where it is appended. The method is private static, so it can only be called from inside its own class, so the rename touches nothing outside that class. I still want to look for any named-argument call to it.

Nothing about behaviour changes: the order of the parts, the encoding and the null handling all stay the same. A test that builds a query TRL with a null or special-character name, and checks the output against today's output, would prove that. The same tidy-up of misleading local names is happening in nearby files in this namespace.